The shared helper modules used by the editing tools now offer a single name for each common operation: loading the string tables, getting the ArcMap editor, checking whether the current edit layer can be used, formatting and parsing a priority value, reading the spatial reference tolerance, and so on. The spline drawing tool still calls the older per-tool names, so it is out of step with its sibling tools and probably no longer builds. It needs to call the shared operations and behave exactly as it does today, with no change to enabling, prompting or feature creation.

ETDrawSpline reaches into several shared modules. In OnCreate it loads the string tables through StringTables.ET_GetAppPath and gets the editor through EditorAccess.ET_GetEditor. In OnCreate, ET_Get_FeatureData and ET_GetEditdblDensifyValues it sets m_bEnabled from ET_GetLicense(AUT_EDITOR_ADVANCED) Or ET_CheckLicense(AUT_EDITOR, False, False). The key handler for code 65 turns the stored priority into a default string with ET_ShortToString and parses the reply with ET_StringToShort. The feature-building routine gets the editor again, takes a precision from ET_PrecisionAndScale, turns it into a scale with ET_Precision, and gets the polyline graphic type from ET_GetPolyGraphicType.

The sibling tools (ETSplitAllVertices, ETReshapePolygon and another tool in the CytaRen namespace) are moving to one set of names: StringTables.Initialize, EditorAccess.GetEditor, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.FormatPriority and ET_SpatRef_GetXYTolerance. Each of those tools used its own alias for the same thing, and this tool has its own aliases too. Once the helpers keep only the shared names, the old calls here probably stop compiling. I also want one name per operation so a reader can see that every tool runs the same check and setup.

I will only swap names here. The logic around each call stays as it is. The weighted-sum condition after the table load is not touched. The enablement expression keeps its Or between the advanced-editor call and the three-argument editor call. The priority prompt text, the empty-reply handling and the save of settings stay the same. I will not merge the two enablement calls or pull the repeated enablement line into a helper. That would be a larger refactor, and the other tools are not doing it either.

There are a few edge cases. IsValidEditLayer has to accept both a single argument and the (value, False, False) form. ETReshapePolygon uses the three-argument form, and ETSplitAllVertices uses the one-argument form with a string. I should confirm that the overload taking AUT_EDITOR_ADVANCED and AUT_EDITOR resolves to the same type these constants have. For the priority, FormatPriority replaces the short-to-string conversion, and I'll use ParsePriority for the reverse so the round trip stays symmetric. I need to check that ParsePriority treats bad input the way ET_StringToShort did. For precision, the replacement is ET_SpatRef_GetXYTolerance, which ETSplitAllVertices now uses for its fuzzy distance. I should check that it returns the same value ET_PrecisionAndScale returned, because it feeds GetDecimalDigits and then lScale.

The graphic-type lookup moves to ET_GetFeatureCountByGeometry. It is unclear what that name is meant to convey, since the result is passed to ET_AddPolyline as GraphicType. Before relying on it I need to look at its signature and return value. It must take the geometry, feature class, spatial reference and the spline_tr caption, and return the same graphic type ET_GetPolyGraphicType did. Otherwise polylines would be written with the wrong type.

Nothing else in this file needs to change. Other tools that still call the old names will need the same treatment, and I still need to search for them. A test should check four things. First, the project builds. Second, the tool is enabled when an edit session is already running at creation and the layer qualifies. Third, a priority value comes back unchanged after the prompt's format-and-parse round trip. Fourth, the decimal digits derived from the tolerance match what the tool produced before, for a known feature class.